The cell-format event arguments for the data grid carry grid, table and column values that handlers do not appear to use. They should be dropped so the arguments carry only what formatting handlers rely on, without breaking code that raises the event.

Today VSFormatCellEventArgs stores Grid, Table and Column as public read-only fields, filled from p_Grid, p_Table and p_Column in the constructor, next to Row, RowState and the font and brush fields. Handlers probably read only Row, RowState, TextFont, the brushes and ImageIndex. Before taking the three fields out, I still need to search every FormatCell handler and subclass for e.Grid, e.Table or e.Column. Any hit there would stop the build, and the hit would need rewriting, not the field kept.

I keep the constructor signature as it is, with p_Grid, p_Table and p_Column still accepted and simply unused. That way the grid code that raises the event compiles without edits, and the change stays within this class. A test should raise a format event and check that Row, TextFont and the brushes still arrive as passed.